The garage slot selector is hard to read and maintain because the save and game-data calls it relies on go through names that say nothing about what they do. Players' credits, equipped slots, purchases and saving all pass through these calls, so mistakes here are easy to make and hard to spot. Other scripts already expect clearer names for the same save-data members, and those callers need to agree with the garage screen. The garage screen should read clearly and use the same save-data names as the rest of the game. What players see and how they are charged must not change.

The garage selector reads everything through `SaveData.ffv` and `SaveData.ffv.ffu`. It fills `equipmentByButton` from the equipment lists in that config. It reads and writes `Credits` and the `*Slot*` ids. It writes the save with `SaveData.ffv.ccu()`. It looks up equipped items with `ccu`, `ccv`, `ccx` and `ccy`, each taking an id. On the game-data side it calls `GameData.Instance.cca(id)` for the garage entry and `cbz(equipment, property)` for the current upgrade level. None of these names says what the call does. I have to read `SaveData` to know that `ffv` is the singleton accessor and `ffu` is the loaded config.

Overloads make it worse. On `SaveData`, `ccu()` writes the save file, while `ccu(string)` searches the primary weapon list. A misplaced argument could turn a lookup into a save call, and the reader would not notice. `cct` is overloaded four ways as well: two score checks, the load, and the world lookup. On `GameData`, `cca` with one argument returns the garage entry, and with two arguments it returns the maximum upgrade level. Other scripts, such as the weapon system, already reference `SaveData.Instance` with different member names. Those callers probably fail to compile today, so one agreed set of names is needed.

I'm giving the members descriptive names in `SaveData` and updating every caller: `Instance`, `PlayerData`, `Save`, `Load`, `GetWorld`, `FindWeaponPrimarySlot`, `FindWeaponSecondarySlot`, `FindItemSlot` and `FindShieldSlot`. I'll also rename the one-argument `cca` and `cbz` on `GameData` to `GetGarageEntry` and `GetUpgradeLevel`. I considered leaving the opaque names and adding wrapper properties beside them. That would leave two spellings of the same call, which doesn't fix the confusion. A plain rename keeps a single path and lets the compiler find every missed site.

I'm keeping the scope narrow. The two-argument `instance.cca(equipment, property)` for the maximum level keeps its name for now. So do `SaveData.ccz`, the remaining `cct` score methods, `f.ay.erh()` and `f.ay.esw()`. I don't yet know those well enough to name them honestly. Behaviour must not move. `Find*` must still return the same objects held in the `PlayerData` lists, because `ShowSlots` matches the equipped item against the array entries by reference. The purchase path must keep its order: deduct credits, call `ApplySlotSelection`, then `Save`, so that the written file includes the purchase. The `None` entry stays null, and a level of -1 still skips the upgrade step.

Beyond this file, I need to update the weapon system's slot lookups and any other scripts still using the old or mismatched names. The other utility renames happening alongside also need their callers checked. The slot fields on the config, such as `WeaponPrimarySlot_1` and `ShieldSlot`, keep their names, so the serialized save format should be unaffected. I still need to confirm that nothing reaches these members through reflection or inspector string bindings.

A test should pin down the purchase flow. After buying, `PlayerData.Credits` equals the old credits minus the computed cost, the chosen id lands in the right slot field for each `GarageButtonType`, and a save is written. A test should also check that `FindWeaponPrimarySlot` and the other lookups return the exact list instance for a known id and null for an empty id. Finally, `Instance` should always return the same object.